When the screen effect leaves static mode, or the component is disabled, the captured frame is dropped but its render texture stays allocated, so memory leaks. Playing a curve again after Reset does not start the motion over. Both should behave properly and be covered by tests.

Today the effect's OnDisable and its live Blit path only set activeFrame to null, so the kept render texture is never released. I want both places to call Release first. The test then renders once with isStatic false and asserts that the kept texture is no longer created. It also recaptures a frame (b[2].dest after a fresh static render), toggles enabled off and on, and checks the same thing, which pins the OnDisable path. Swapping the shader and destroying the component leak materials in the same way, so I destroy the old material in both cases too, though a test can hardly observe that.

For the curve, Update keeps adding to totalTime and Play only calls Reset and sets playTag, so a second Play jumps ahead by all the idle time. Zeroing totalTime in Play fixes this. After Reset, the test plays again, steps 25 frames and expects the position near (3.5, 0, 5).